Code that works with buff configuration can only reach a buff's per-level settings as raw config entries. Each level should come with the same kind of helper wrapper the buff itself already has, keyed by level. That gives level-specific lookups a consistent place to live.

Right now the buff helper holds only the raw `BuffCfgData` in `data`. Its constructor just stores it. The per-level entries live in `data.levels_`, a keyed collection of `BuffLevelCfgData`, so anyone who needs a level has to dig into the raw config. That contrasts with how the buff is wrapped. I want a parallel `BuffLevelCfgDataHelper` that wraps one `BuffLevelCfgData`, mirroring the existing helper's shape. The buff helper will then build a `Map<int, ...>` of them in its constructor by walking `levels_`. Doing the work once at construction keeps lookups cheap, and the keys stay the same as the config's.

One edge case is that `levels_` may be empty, which leaves an empty map, or possibly null, which would throw. That still needs a look at how the config is read. Callers that currently reach into `data.levels_` probably should move to the new map. A test should check that every configured level gets its own helper, and that each wraps the matching data.